Enemy and tentacle code each spell out their own layer masks as raw bit expressions, such as layers 0 and 8, or layers 0, 8 and 9. Changing which layers count as walls means hunting through many scripts, and they can easily drift apart. The wanted outcome is one shared definition of wall masks that every script uses.

In Sniper, two checks pass the literal mask (1 << 0) | (1 << 8). The first is the laser raycast that sets the beam length, capped at 2500 units. The second is the linecast from ShootFromTransform to lemmyTransform, where any hit means the player is blocked. The same pair of layers is hard-coded in Kamikaze, FlyBurst and the Spitters. The Spitters' sight lines also add layer 9 so the player's collider can be the hit. TentacleTip and LemmyTouchInput write the same idea as bare 1 and 256, or 1 and 1 << 8. Because every site has its own copy, no single place says what a wall is.

I'm replacing the literals with named masks on TweakableData. Sniper uses allWalls. The Spitters' sight lines use wallsAndLemmy. The tentacle code uses tentacleConnectionLayerMask and tentacleBounceLayerMask. A Sniper comment still says "layers 0 or 8", so I need to check that allWalls keeps exactly those bits for now. Otherwise the beam length and line-of-sight results would change without anyone noticing. A test should check that each named mask equals the literal it replaces.